In the level selection tests, the helper that reports which parts of a level button are visible takes a parameter with the one-letter name `b`. That makes the helper harder to read than it should be. Give it a descriptive name, and keep the helper's behaviour exactly as it is.

The helper `Shown` takes a `GUILevelButton` named `b`. It gathers the level number label, the lock icon, the hint icon, every completion icon, the score label, the time label and the stars container, in that order. It then returns a string of "1"/"0" characters, one for each part, based on `activeSelf`. The one-letter name appears many times in that chain. Right beside it sits the lambda parameter `c` for completion icons and `p` for parts, so the expression is harder to scan than it needs to be. Renaming the parameter to `button` makes it clear which object each member comes from.

This is a rename only. The order of the parts, the `activeSelf` check and the output format must not change, because tests probably compare against fixed strings from this helper. I leave the short lambda parameters alone, since their scope is a single expression. The change calls for no new test; the existing tests should still pass with the same expected strings.